Removing an entry from a speed-calibration data object's resolution table (ResTableForResolutionType) by key takes an AcqMode, but the table is keyed by resolution. Callers should be able to remove a table by its Resolution, the same value they use to look it up and add it, so they cannot remove the wrong entry.

The Remove extension on MapField<int, MIVILIAResTable> takes an AcqMode and casts it to int to find the key. The map it works on, ResTableForResolutionType, is keyed by resolution, judging by its name and by the way the test adds with Resolution.Unit. A caller holding a Resolution has to convert it to an AcqMode, which is awkward, and any AcqMode whose integer matches another resolution removes the wrong entry without complaint. The fix is to change the parameter to Resolution and cast that instead. Keeping an AcqMode overload next to it would only preserve the mismatch, so I replace it outright.

Existing callers that pass an AcqMode will stop compiling. That is useful, because each one needs a look to see which resolution it really means. A test should add a table under Resolution.Unit, remove it by Resolution.Unit, and check that the map is empty, which proves the key round-trips through the int cast.